Cars that turn north at the junction onto the side road do not follow its centre; they probably run along its edge, where part of a car can cross onto tiles marked safe. Traffic should keep to the road, including on the side road.

The traffic path in the scene has four waypoints: the open west end at (0, 5), the junction at (12.5, 5) linking to the east end and the side road, the east end at (16, 5), and the side road's north end at (12.5, 12). The comment calls this the centre line, but the side road's axis is probably at x = 13 in the tiles MapTile builds, not 12.5. A car following the path north would then sit half a tile off centre, close to or over safe tiles. I move both the junction and the side road's end to x = 13. That keeps the side road straight north and the main road along z = 5, so only these two waypoints change. I still need to check MapTile to confirm that 13 really is the side road's centre.

The test should start a zone, see two cars at first, and sample them for a long time. It should assert that no car is ever on a safe tile, using MapTile at the truncated position for anything inside the map. It should also check that at least one car heads north past z = 7, that cars vanishing do so near the open ends, that there are at least three such removals, and that the count is back to two at the end.